In the DEUV recipient detail, an existing recipient's sender combo needs to reliably show the stored sender. The object-id lookup on the sender string list is currently called GetIndex, the same name derived lists use for lookups by name or code. Once those lists sit beside it, calls can be confused or fail to resolve. The id lookup needs a distinct name, and the sender must still be selected correctly.

Right now, when the business object is not new, the DEUV sender combo's SelectedIndex comes from mDEUVSenderStringList.GetIndex(mRoot.GetOidDEUVSender()). That is the generic VObjectStringList lookup. It finds the item whose GetObjectID matches and returns -1 when none does. Its base class is also changing from TTntStringList to VStringList. Derived lists such as CountryShortStringList and CurrencyStringList each add their own GetIndex(string), which looks up by name or code. A string-argument GetIndex on the base would then sit under a derived method with the same signature. That invites hiding warnings and calls that silently go to the wrong lookup.

So I'm renaming the base method to GetIndexByObjectId and updating this caller. Otherwise the call might, depending on the sender list's type, resolve to a name lookup instead of an id lookup. The semantics stay the same, including -1 for an unknown or missing sender, and new objects still skip the selection. Every other caller of the old base GetIndex with an object id probably has to move to the new name as well, and that needs a look across the project. A test should load an existing recipient and assert that the combo index matches the stored sender's oid, and that an unknown oid gives -1.